Two end-of-method marker comments in the player movement code name the wrong methods. One says ComputerVelocity, not ComputeVelocity, and one says GroundMovement, not GroundedMovement. That makes it harder to match a closing brace to its method or to find it by searching. They should match the real method names.

The file closes each method with a trailing comment of the form "END Name". Two of them drift from the method they close. The one after the handler dispatch in ComputeVelocity reads "ComputerVelocity", and the one after the slide check in GroundedMovement reads "GroundMovement". A nearby comment already refers to GroundedMovement by its real name, so the markers are plainly typos rather than old names anyone relies on. I'm only fixing the comment text. Renaming the methods to fit the comments would be the wrong direction, since other code probably calls them by their current names. Nothing compiles differently, so there is no behaviour to test.

This sits alongside other naming cleanups in the project, such as clearer local and field names and dropping a string alias in the audio code. It may be worth scanning the rest of this file for other END markers that have drifted, but I'm only correcting these two.